The grid setup in MainForm's initialization is hard to read. Almost every line that touches the main grid or the detail view wraps the object in an explicit cast to a type it already has, such as GridControl or ColumnViewOptionsBehavior. The noise hides what the code actually configures and makes later edits error-prone. I want this block cleaned up so it reads plainly, with behaviour left exactly as it is: the same views, the same level tree, the same options and the same event handlers.

The init block takes the main view from mainGrid and registers a new detailView in the grid's ViewCollection. It sets the detail view's display and behaviour options, and builds a GridLevelNode whose RelationName comes from StringTable.Get. Most of these statements cast mainGrid to DevExpress.XtraGrid.GridControl first, and the Editable assignment casts detailView.OptionsBehavior to ColumnViewOptionsBehavior. Yet the code also references mainGrid.mainView_CustomDrawRowIndicator directly, which GridControl itself does not define. So mainGrid is probably declared as a GridControl subclass that carries that handler. If so, it already exposes MainView, ViewCollection and LevelTree, and the casts are only upcasts that add nothing.

I plan to drop the redundant casts and leave everything else alone. The `as GridView` on MainView has to stay, because MainView is typed as a base view and RowCellClick is wired on the GridView. For OptionsBehavior, detailView is a GridView, whose OptionsBehavior should already be a type derived from ColumnViewOptionsBehavior, so Editable resolves without the cast. I won't rename anything or restructure the level-tree setup, since the goal is readability without any change in behaviour.

Before removing the casts, I need to confirm mainGrid's declared type. If it were declared as something broader, the member accesses would no longer compile, so the build is the first check. Beyond that, a quick manual run should show the master grid, the detail rows expanding through the relation, row indicators drawing, the detail cells not editable, and both click handlers still firing.